The account-verification code wraps the arguments to MUJson.jsonEncode in explicit casts to System.Object that add nothing. This noise repeats across the project and hides real conversions. Clean up these redundant casts while keeping the JSON sent for platform UID verification exactly the same.

In GetPlatformUID, I build strPostData from hashParams and later postByteArray from temp. Both calls pass `x as System.Object` into MUJson.jsonEncode. That is an upcast, so the cast is probably redundant if jsonEncode accepts object. The `as` can never turn a non-null reference into null here, so dropping it does not change any null handling. The risk I still need to check is overloading. If MUJson has a more specific jsonEncode overload, such as one taking a Hashtable or dictionary, then removing the cast would send the call to that overload and could change the output. I will confirm that only the object-taking signature applies before I remove both casts.

The same cleanup runs through PlayZone, where a delegate cast and numeric casts come out, so I am treating this as one consistent pass. Around these calls, the MD5 fields, the HttpPost call with its 10f timeout, and GetPlatformUIDCallback stay as they are. A test should check that the encoded strPostData and the UTF-8 post body are byte-for-byte the same as before for the same input.